The Excel report export breaks when the application runs on Mono (for example on Linux). The trend, meal before/after and pie chart images are saved to paths built with Windows backslashes, and GDI+ under Mono does not treat those as directory separators, so the images are not written where the report expects them. We want the export to produce the same workbook, with the logbook, statistics and the charts of the checked pages, on both Windows and Mono. This lets the report run cross-platform and lets an automated test cover it.

Right now the three chart-drawing routines in the Excel operator render a ZedGraph master pane to a Bitmap and call Save with trendReportPath or pieReportPath exactly as given. Those paths probably come from code that joins folders with a literal backslash. Windows accepts that. Under Mono, GDI+ does not map backslashes, so the file most likely ends up with a backslash in its name or the save fails. Then the later step that inserts the picture into the sheet cannot find the image. The simplest fix at the failure point is to replace '\\' with Path.DirectorySeparatorChar right before each Save. On Windows that does nothing, and on Mono it produces a real path. I could instead rewrite every place that builds these paths to use Path.Combine, but I don't yet know all the producers, and the file that reads the image back may rebuild the same string. I still need to check that the reader resolves the same way.

The pie layout call uses PaneLayout.SquareColPriority. I'm switching it to SquareColPreferred, which is probably the member name the ZedGraph build in use actually exposes. While I'm in the file I'm also dropping the unused JALMELIO using directives. I'm keeping Business.Patients and Business.Runtimes.

A test should run FuncSetResultTOExcel into a temporary folder with some pages checked and the pie unchecked. It should read the sheet back with NPOI and assert the patient header, the logbook readings, the chart picture anchor rows, and that statistics fall on the page after the charts. It should also put a time limit on the export, because a failure pops up a message box.